The gesture path builder is hard to read and maintain because several of its members have short, meaningless names. A boolean on the modifier trigger is called `tw`. The point segment's count, clear and append operations are `c()`, `b()` and `A()`. The key and path-item types have names that no longer describe what they hold. Anyone reading `AddKey` or the point-adding code has to guess what these do. The names should say what each member means, consistently across the recognizer and the application. Gesture recognition behaviour must stay exactly the same.

Today the builder works through names that hide their meaning. In `AddKey`, when there is more than one item and the last one is a `ModifierTrigger` whose `tw` flag is set, the builder overwrites that trigger's `Key` instead of pooling a new trigger. Otherwise it takes a trigger from `keyPool`, sets its key, clears `tw` and appends it. The point path returns early when the last item is a trigger with `tw` set. So the flag means the trigger absorbs later keys and blocks further points.

Likewise, `c()` on a `PointsSegment` is the point count checked against `MaxSpan`. `b()` clears a pooled segment, and `A()` appends a point. The key type and the base item type (`KeyData`, `TrackItem`) are generic names shared across the recognizer, the event args and the application setup.

I want to rename these in place rather than add descriptive wrappers beside the old members. Wrappers would leave two names for every concept and invite both to be used. A plain rename keeps one vocabulary:
- the flag becomes a name that says the trigger eats later keys;
- the segment operations read as count, clear and append;
- the key and item types get clearer names;
- `Head`, `Tail`, `Recycle` and the pool factory's default value change type to match.

This is not contained in one file. The recognizer that drives the builder has to follow: its event args move to property-style access such as `Pos`, `Key` and `Swallowed`, and the handled call becomes a should-start call. The application setup that registers the trigger keys and builds the default `TriggerDef` list needs the new names too. Its segment post-processing now appends an offset from the segment's last point and then reverses each segment. That is a real difference from the old merge-from-start and per-segment range validation, not just a rename, so it needs care. Everything else in this file should compile to the same logic. The conditions, limits and pool usage stay as they are.

A test should exercise the builder the way the input sources feed it. It should check four things:
- a second key replaces the previous trigger's key when that trigger eats later keys, and is appended as a new trigger otherwise;
- points are ignored after such a trigger;
- a segment longer than `MaxSpan` stops growing;
- the first point only sets the anchor and adds no item, while the next one creates a two-point segment.